The scanner sync code filters ports, patch cords and work orders using several older enum types for panel version, port type, scanner architecture, patch cord status and work order status. The rest of the codebase is standardising on one set of enums for these ideas, and the related model, alarm and report code is moving to it too. This file should use that same set, and the values it writes into the outlet rows must keep their existing meaning. Contact-panel detection, outlet rows, patch-cord selection and pending work-order lookup must behave as they do today.

Today the sync routine decides how to walk a scanner port's panel by comparing stored integers against older enums. A port whose PanelVersion is NIC_PP or NIC_PP_IP is treated as a contact panel, and its ContactPanelPort entries are visited. Outlet rows are built when port.Type equals PortType.Copper or PortType.FO, and that same value goes into column 0 of each row. Patch cords are synced only for a SmartPanel whose Architecture equals ScannerArchitectureType.SFF, and only for cords with status UserDisconnect or Empty. Work orders are picked up when their Status is WorkOrderStatus.AwaitingExecution and StatusInScanner is 1. This covers both the smart patch cord order and the scanner-port panel order.

Other code is moving to one shared set of enums, so these older names need to go. The alarm code now uses PortConnection.ConnectionStatus and ScannerPortType. The port model queries WoStatus and compares Architecture with ConnectType.CrossConnect. The report code compares against ConnectType.InterConnect. This file already casts to PanelHWType when it calls BasePanel.IsOutletScanSupported, so PanelHWType is the obvious home for the copper and fiber values.

I will map each comparison to its counterpart in that shared set. The contact-panel versions become G2Contact and G3Contact, and I will update the comment to name them. Copper becomes PanelHWType.Copper, and FO becomes PanelHWType.FiberOptics, both in the port.Type checks and in outletRow[0]. SFF becomes ConnectType.CrossConnect, which matches how the model code now checks Architecture. The patch cord filter uses PortConnection.ConnectionStatus.Detached and Attached. The pending work-order filter uses WoStatus.Current. I am not adding local constants or keeping the old names as aliases. That would leave two vocabularies in place, which is exactly what the other files are getting away from.

The risk is in the numbers, not the names. Every comparison here is against an integer or byte stored in the database, and outletRow[0] is written out as a raw number. So each new member has to carry the same value as the member it replaces, or the behaviour changes quietly. Copper and FiberOptics need to equal the old Copper and FO values. CrossConnect must match SFF, Current must match AwaitingExecution, and G2Contact and G3Contact must match NIC_PP and NIC_PP_IP. Detached and Attached are worth a close look, because those names don't obviously read like UserDisconnect and Empty. I need to open each enum definition and compare the values before I rely on the mapping. The casts stay mixed: (byte) in some port.Type checks and (int) in others. That is harmless as long as the values fit.

Some related code still needs a look. Anything else in the scanner sync area that writes the same outlet table or reads these statuses should use the same enums. Callers that create work orders should set the status this filter now expects. If any of the old enum types become unused after the sweep, they can probably be removed once nothing else refers to them.

A test should pin down the row selection, not the names. A scanner port on a contact-panel version must produce contact-port rows, and a smart panel must not. Copper and fiber ports must produce outlet rows whose first column matches what the scanner firmware expects. Only cords in the two chosen statuses on a cross-connect smart panel should be included. Only the first pending work order with StatusInScanner equal to 1 should be sent. Ideally the test fixes these against the raw integers, so a changed enum value would make it fail.